The parsed XPath node for an expression followed by predicates (like Person[2]) only renders itself as text. Code that walks the parsed tree needs to read its filtered expression and its predicates in source order, as the utility container type the rest of the engine uses.

This node keeps an `expression` and a `predicates` collection. Its constructor signature types the predicates as the ml.common Container. Outside code can only call the toString-style rendering that wraps each predicate in brackets. An evaluator over the tree needs the parts themselves. The path node needs the same thing, through left and right getters. So I add `getExpression` and `getPredicates` as virtual getters.

Newer code works with the com.intuit.cg.fs.fps.util Container, not the ml.common one. I could change the field's type, but that means touching the parser and the existing signature. Instead, the getter hands back `predicates` directly when it already is a util Container. Otherwise it copies it through `Containers.list`, cast to java.lang.Iterable, which keeps the source order. I still need to check that the parser never leaves `predicates` null, because the copy would fail on null. A test should parse something like Person[2][1] and check that the inner expression comes back and that both predicates come back in their written order.